The animation code in BuyTreasureHuntPointView writes float constants as casted integers, such as (float)1 and (float)-1, when setting animation state time and speed. This is noisy and inconsistent with ordinary C# style. They should be plain float literals, with behavior unchanged.

In HideModal, the "pop_up_in" state gets normalizedTime set to (float)1 and speed set to (float)-1 before playing. That starts at the end and runs backward, so the pop-up plays out in reverse. ShowModal sets speed to (float)1, rewinds, and plays forward. The casts do nothing at runtime. An int constant cast to float gives the same value as the literal 1f or -1f, so writing the literals changes no behavior. It only makes the intent readable and avoids odd lines like (float)-1.

I'll keep the order of the calls exactly as it is. Rewind still runs before Play in ShowModal, and the HideModalCR coroutine still starts after Play. ActivityView uses the same reverse-play idiom on "panel_in_2" and needs the same cleanup. Other views probably carry this pattern too, so I'll search the project for "(float)" casts on constants. No new test is needed. A quick check that the modal still animates in and out in both directions is enough.